On the timeline, the slide bars do not line up with the time ruler. They are not laid out side by side along time, and they do not scroll with the ruler when the horizontal scrollbar moves. A bar starting at 30 seconds should sit under the ruler's 00:00:30 label at any scroll position, so the slide row can be read against the time scale.

Today the ruler's labels are placed under a plain "Labels" node, and the slide row's scroll content is a bare rect with a fixed width and no layout. Cells in the content have nothing that places them one after another or gives the content their total width. The labels root is also not stretched like the ruler, so label positions and bar positions are not in the same frame. I plan to stretch the labels root across the ruler, the same way the ruler itself is stretched. On the slide content I add a HorizontalLayoutGroup so cells sit in sequence, and a ContentSizeFitter using preferred horizontal size so the content width comes from the cells. I prefer this to positioning each bar by hand, because the layout stays in step as slides change.

The builder in the other file only makes the scene, so the cells still need to report a preferred width that matches their duration. That sizing in SlideBarViewCell probably needs a check. The test uses two slides and scrolls the horizontal scrollbar to 0.25. It then checks two things. The second bar's left world corner must equal the x position of the "00:00:30" label. The bars' parent must be 12000 wide, which confirms the content takes its width from the cells.